In the eCall settings, swiping over the items of the language wheel picker does not turn the wheel. A swipe up over the wheel's items should turn it by as many items as were swiped over, while tapping an item still selects it.

CreateWheelView builds the wheel as a LinearLayout with no orientation set, which I believe Android lays out horizontally. Each CheckedTextView item gets a Click handler. The GestureDetector with the FlingListener, which turns distanceY into SelectItem(wheel.WheelIndex, SelectedItemIndex + rounded distanceY / ItemHeight), is attached only to the container's Touch. Because the items are clickable, they probably take the touch stream themselves, so the container's detector likely never sees a swipe that starts on an item. Nothing therefore moves.

I will make the container vertical and create the detector before the loop, so that each item can feed its touch events into the same detector. An item marks an event handled only when the detector consumed it and the action is Up. That lets a real swipe win over the click, while a plain tap still falls through to Click. Subclassing the layout to intercept touches is another option, but that means a new view type where one handler per item does the job. Two things still need a look: how rounding behaves for short swipes, and that taps keep working. The J21 test should pin down that "swipe 120 Deutsch" leaves English checked, and that tapping Español and then wheelPicker_done still fills tvLanguage.